The test suite cannot yet drive the parts of the main window that open modal dialogs. The reader list's Add, Edit Reader Settings and Delete buttons, Clear All's confirmation, and the CSV exports with their save dialog all stop and wait for a user. The logic behind those buttons, confirmation questions and file writes is therefore untested. Tests should be able to press these buttons and answer the dialogs the way a user would: pick Yes, No or OK, type a file name and save, or fill a reader form. They should also be able to select a reader row first.

The test helper class can already start the main form behind the licence step, stop its system timer, and reach private fields and methods by reflection through Field and Call. It has no way to get past a modal dialog. Calling a handler like buttonClearAll_Click blocks in ShowDialog or MessageBox.Show until something closes the dialog, so a test calling it directly would hang. Tests that want to select a reader also need more than setting state on the dataset, because the handlers probably read the selected row of dataGridViewReaders.

A modal dialog runs its own message loop, and a Windows Forms Timer still ticks inside it. So DoAnswering starts a Timer at a 100 ms interval and runs the action. On each tick it looks through Application.OpenForms for visible modal forms it has not handled yet, and hands each one to a callback once. Keeping the list of answered forms matters. Without it, a dialog that is still closing, or the reader form still in the list during its own Save, would be answered twice. Dialogs nested inside a handler also work, such as a message box raised after a save dialog, because each new form gets its own turn. A background thread that posts clicks would be more fragile and would touch controls from the wrong thread.

Under Mono a message box is a form of its own, so ClickMessageBox reads its private msgbox_text and buttons fields, clicks the button whose text matches, and returns the message so tests can assert the question. The Mono save dialog has no public field for the file name. SaveAs walks the control tree with a growing list, which is a breadth-first flattening. It then types into the first plain ComboBox that has empty text and clicks the button labelled "Save". That relies on Mono's layout and text, and it probably needs a look if the dialog has more than one empty plain ComboBox. SelectReader sets Selected on every grid row, and only the row whose DataTableReadersRow.Index matches is selected, so the selection is never left on a stale row.

The helpers go with new tests. Those tests add, edit and delete a reader, check that Clear All's No keeps the data and Yes empties it, and check the CSV exports and the "No records to export." path. GridsTests.AddReader becomes internal so other tests can reuse it.